On machines whose regional settings use a comma as the decimal separator, the weight and tare values read from the scale are parsed wrongly or throw. The scale sends them with a dot. The readings should be correct whatever the Windows locale is.

In the status-frame case, the code takes byte 0 as a status flag. It decodes bytes 1 to 7 as the gross weight string and bytes 9 to 15 as the tare string. Both strings go to Convert.ToDecimal with no format provider, so the thread's current culture does the parsing. The scale's frame layout is fixed and does not depend on the PC's locale, so the culture of the host should have no say in how these digits are read. Under a culture such as German, a dot is the group separator. "0012.50" then probably becomes 1250, or the call throws.

The smallest fix is to pass CultureInfo.InvariantCulture to both conversions and add the Globalization using. I'm keeping Convert.ToDecimal rather than switching to decimal.Parse with explicit NumberStyles. That keeps the current tolerance for leading spaces and signs, and the behaviour on invariant-culture machines stays identical. Other numeric parsing elsewhere in the project may have the same dependence and still needs a look. A test should run the frame parser under a comma-decimal culture with a sample frame and assert the exact WeightOut and TareWeight values.